The route tests leave the program in a different state than they found it, and a few checks are fragile. A test can end with GPS simulation still running, the GPS simulator window still showing, or the VMG window still holding a go-to's course to steer. Overlay and vessel snapshots can be taken while the program is still drawing. Two fixed bugs also need tests: under Mono, closing the alternate-link dialog leaves the main window disabled, and after the last waypoint is deleted the Waypoints menu still counts one. The tests should clean up fully and check both fixes.

Today the test class records the tracer and coastline buttons and the RouteDirectory setting in its constructor and puts them back in Dispose. It then stops simulating and clears the zoom. Three other things a route test can change are never restored. GPS simulation or an enabled GPS can stay active, because StopSimulating alone does not clear it. The GPS simulator form can stay visible. When a go-to or route ends it leaves its course to steer in formVMG, so later tests inherit that CTS. I plan to read CTS from formVMG in the constructor. In Dispose I will call Menu_GpsSimulationClear only when ClassGPS.bSimulating or ClassGPS.BEnabled is set, hide formGpsSimulator, and write the saved value back to both CTS and priorCTS so the window does not treat the restored value as a change. Dispose also runs while the program may still be busy, so I will wait with Plot.Idle before the UI block and again after it, before the answers are cleared and the folder is deleted.

The snapshot helpers race with the program's own drawing. Overlay calls DrawOverlay inside Ui right away, but the program's drawing shares the same pens, so the two can overlap. I will make Overlay call Plot.Idle first and only then draw on black. Vessel currently calls f.DrawVessel itself and copies the image. That exercises my own call instead of what the program draws, and it can overlap the program's drawing too. I would rather wait for idle, pump for 1500 ms so the program redraws the vessel layer itself, and then copy f.plot.Image.

Two assertions assume more precision than the code gives. The DTG check expects km/1.852 minus the shown DTG to fall between 0 and 1. Rounding of the displayed value can make the difference slightly negative, so I will allow -0.1 at the low end. The ETA check reads ClassRoute.startTime and adds the whole leg TimeSpan. It should instead take the start from picker.Value, assert it is within 30 seconds of now, and assert that it equals ClassRoute.startTime, so the link between the picker and the route is tested directly. The expected ETA should add only the whole seconds of the leg, using Math.Floor on TotalSeconds. Otherwise a fractional leg can push the expected time across a minute boundary that the report does not cross.

For the alternate link, FormRouteAlternateLink's closing handler always cancels and hides the form. When the form is shown modally, under Mono that leaves the owner disabled. The fix there is to return early when Modal is true, so a modal instance really closes. Route_LinkModify creates a new one each time, so closing it loses nothing. In the test, right after Click("routeLinkModify") with the "Close" answer, I will assert that f and formGpsSimulator are both Enabled.

For waypoints, removing the last longitude under a latitude leaves an empty inner dictionary, so points.Count still counts a row and the menu text keeps a count. The removal code will also drop the latitude entry once it is empty. After deleting E13 in the test, I will open the menuWaypoints dropdown, assert that the view item reads "&Display waypoints", and hide the dropdown again so the open menu does not leak into the cleanup.

Edge cases: Menu_GpsSimulationClear might show a prompt, so it runs after the first ClearAnswers. The second ClearAnswers, after the final idle, clears anything that prompt or a test left queued. Restoring priorCTS together with CTS matters because setting only CTS could still look like a course change.